The log-command builders in ScriptService give the execution-result parameter inconsistent, misspelled names. Most use `dataBaseExute`, some use `dataBaseExecute`, and the export and evaluate builders use the same name for a raw JSON string rather than a `BaseExecScript`. Anyone reading these methods side by side has to work out what the parameter really holds, and the typo makes searching awkward. Each builder should name this parameter clearly and consistently, and the name should say whether it is an execution result object or a JSON response string. Behaviour must not change at all.

Each GetLog*Command builder in ScriptService takes the command being filled, the parsed-script JSON, and something that describes the run. In most of them that third argument is a `BaseExecScript`. Its `TableObj` feeds `GetTargetTableInfo` and the `SavePath` values, its `RowCount` feeds the handled and output counts, and in the define-field case its `TargetSchema` supplies the field name, type, format, default and computeds. The parameter is called `dataBaseExute`. `GetLogFuzzydupCommand` and `GetLogSequenceCommand` spell it `dataBaseExecute`. `GetLogExportCommand` and `GetLogEvaluateCommand` also call it `dataBaseExute`, but there it is a plain string that gets deserialized into `ExportExecResModel` or `SampleEvaluationExecResModel`.

The trouble is only in the names. "dataBaseExute" is a misspelling, and it suggests a database handle when the value is really the result of running a command. Because the same name covers both an object and a JSON string, a reader can't tell the type without checking the signature. The two spellings also mean a search for one misses the other.

I'll use two names. Builders that receive a `BaseExecScript` get `execResult`, and the two that receive a string get `execResponse`, so the name shows whether a deserialization step comes first. I'm deliberately not changing the signatures to make export and evaluate take a typed object. That would move the JSON parsing to every caller and change behaviour, and this work is meant to be a pure rename. The local `execResModel` in those two methods already describes the deserialized form, so `execResponse` sits next to it without a clash.

Each rename stays inside one method, so every use in that body has to change with the signature. That covers all the null-conditional reads (`?.TableObj`, `?.RowCount`, `?.TargetSchema`, `?.TableObj?.FileFullPath`) and the `String.IsNullOrEmpty` guard before deserializing in export and evaluate. I have to keep the existing expressions exactly. That includes the summarize output rule (a row count of 1 logs 0, otherwise table output takes the full count and screen output subtracts one), the sort handled count that switches on `FilterCondition`, the verify handled count that turns a count of 1 into 0 when there is no filter, and the `ToScreen == true` checks. The same rename applies to the partial-class files that hold the sample, group-sum, verify, fuzzydup and sequence builders, and probably to other builders in ScriptService that I still need to go through. Callers pass the argument by position, so they are probably unaffected. I still need to search for any named-argument call that uses `dataBaseExute:` or `dataBaseExecute:`, because that would stop compiling.

On edge cases, the null handling stays the same. A null `execResult` still gives a null target table and null counts, and a null or empty `execResponse` still leaves the model null, so the later reads fall back to empty or null. Comments that describe the run result stay accurate because they never mention the old parameter name.

There is no new behaviour for a test to cover, so the existing tests for these builders are the guard. It's worth confirming that they set the handled and output counts for sort with and without a filter, the summarize screen-versus-table count, and the empty-string path for export and evaluate. If all of those pass before and after, the rename has not changed what gets logged. A successful build also confirms that no parameter reference was missed, since a leftover old name would not compile.